Every UI test in the configuration suite, and in the MiTesorería suite, opens the plug-in window by repeating the same three steps by hand. It shows the form, fires the "user connected" notification the real program sends after login, and clicks a menu item. Only the first test carries the comment explaining why the notification is needed. The tests should open a plug-in screen in a single, self-describing step that copies what the program does after login. That way the startup sequence is defined in one place and cannot drift between tests.

Each test in ConfiguracionPruebas follows the same pattern. It seeds a session with PlugInsVentana.Sesion, creates a PlugInsVentana inside a Using block, and then runs three calls: frm.Show(), frm.Administrador._CDS(Nothing, enCDS.ActUsuarioConectado, Nothing, False), and frm.Pulsar with a menu key such as "mnuConfiguracionEmpresas", "mnuConfiguracionEntidades", "mnuConfiguracionAlarmas" or "mnuConfiguracionUsuarios". Only the first test keeps the comment saying that after login the program notifies all plug-ins of the connected user. Every other copy relies on the reader already knowing why that _CDS call is there. MiTesoreriaPruebas repeats the same three lines for its own menu items.

This is a problem because the order and content of those three steps is really one concept: reproducing what the real program does once someone has logged in and opened a screen. Scattering it makes it easy for a new test to forget the ActUsuarioConectado notification, or to click before showing the form. Plug-ins that depend on the connected user would then see an empty state and fail in confusing ways. If the program's post-login sequence changes, every test would have to be edited by hand.

I plan to add a public method Abrir(strItem) to PlugInsVentana, next to Pulsar. It calls Me.Show(), then Administrador._CDS with enCDS.ActUsuarioConectado, then Pulsar(strItem). The explanation that used to sit as a comment in one test moves into the method's summary, so it documents the behaviour once. I could have folded the show and notification into the constructor or into Sesion. But some tests may still want a shown window without the login notification, or may call Pulsar several times. Keeping Pulsar untouched and adding a composite helper is the least invasive choice. It leaves the existing building blocks available and only removes the duplication.

The ordering must stay exactly as before: show, notify, click. Pulsar expands the menu group and activates the item, and the plug-in it loads probably reads the connected user during its own initialisation, so the notification has to come before the click. Some tests also call frm.Administrador._CDS later for other notifications, such as UpdatingApuntesDeTesorieriaDiaria in the entities test. Those stay as they are, because they model events after opening, not the login. Administrador remains reachable from the test, so those later calls keep compiling.

Beyond the two test classes, I should check whether any other test files in the project open the window with the same three-line sequence. If so, they should switch to Abrir too, for consistency. The Using blocks, Sesion calls, Buscar lookups and assertions remain unchanged, so each test's meaning is preserved. Only the setup collapses to one line.

As for verification, this is a pure refactor, so the existing assertions are the specification. The first configuration test asserts that Panel.Controls(0) is a GTPlugIn.ctrlPlugInConfiguracionEmpresas, and the MiTesorería one asserts ctrlPlugInMiTesoreriaClientes. These checks pin down that Abrir actually loads the requested plug-in. The grid-based tests depend on the plug-in having reacted to the connected user before rendering rows. If the notification were missing or came after the click, they would fail, which guards the ordering inside Abrir. No new test seems necessary. The whole suite passing unchanged is the signal I need.